The save routine that writes the alarm/exercise CSV passes its StringBuilder through an unneeded cast to object before calling ToString. It works, but it reads oddly and hides intent. Tidy the call so it reads as plain code, with the written file unchanged.

Each exercise is appended to stringBuilder as a line of fields joined by StringTable.GetCachedString19(), with semicolons in the free-text fields turned into commas. Then File.WriteAllText overwrites the file at StringTable.GetCachedString91() using UTF-8. Finally ScreenCalendar.ReadCsv is dispatched to the UI thread. The content passed to WriteAllText comes from ((object)stringBuilder).ToString(). StringBuilder overrides ToString, so the virtual call on the object reference ends up in the same override. The cast changes nothing at runtime and only adds noise.

I drop the cast and call stringBuilder.ToString() directly. The output string, file path, encoding, overwrite behaviour and dispatcher reload stay exactly as they are. No other callers depend on this expression, so nothing else needs to change. A test should save a few exercises, including text containing semicolons. It should check that the CSV bytes match what the code produces today.